The generated AbnfAstParser code is cluttered with redundant casts to IToken. Start, Stop and the values from input.LT are already typed as tokens, yet each rule's post-processing casts them to IToken again before passing them to SetTokenBoundaries. The casts add noise and may draw redundant-cast warnings from the compiler or IDE. The parser source should read cleanly, without these casts, and behave exactly as it does now.

In this file, each rule's success path ends the same way. When state.backtracking is 0, it builds the tree via adaptor.RulePostProcessing(root_0) and then calls adaptor.SetTokenBoundaries(retval.Tree, (IToken) retval.Start, (IToken) retval.Stop). The return scope elsewhere is AstParserRuleReturnScope<CommonTree, IToken>, so Start and Stop are probably already IToken and the casts do nothing. The matching AbnfAstParser partial is being cleaned up in the same way, dropping the (IToken) casts on input.LT(1) and input.LT(-1). This file should follow so the two stay consistent. If the return scope type used here is actually different, the compiler will reject the uncast call, so the build itself checks that assumption.

I am removing only the redundant IToken casts in the SetTokenBoundaries calls and keeping the (Antlr.Runtime.Tree.CommonTree) cast on the RulePostProcessing result. That call probably returns a general object, so that cast still does real work. I won't regenerate or reformat anything else, because that would risk unrelated churn in the generated code. There are no edge cases in behaviour: overload resolution for SetTokenBoundaries should pick the same method either way, which is worth confirming in the build. A good test parses a small ABNF grammar and checks that the tree's token start and stop indexes are unchanged.